When a pull draws from several sources that sit in the same chest, and another peer owns that chest, we ask the owner to hand it over once for each source. The owner hands it over for the first request and refuses the later ones. Those sources then count as done with nothing moved, so the pull can come up short. One hand-over per chest should cover every source in that chest, and all of them should get the owner's answer.

Right now, for each source whose container still exists, the code builds a local Step and calls OwnOrAsk. When another peer owns the chest, that sends a request with its own RequestId. If a pull has two sources in one chest, that chest gets asked for twice. The owner will probably refuse the second request because it has already handed the chest over. The answer handler then finds the single Asked step with that requestId and marks it Done when refused. So the second source is dropped, and Finish sees a shortfall. To fix this, before calling OwnOrAsk I look in active.Steps for a step on the same container. If there is one, the new step copies that step's RequestId and ContainerId, is added to the pull, and sends nothing. I could have merged the amounts into the existing step, but each step carries its own Item and Amount, so keeping them as separate steps that share one request keeps the later handling per item.

The answer handler has to change too. It now uses FindAll on the steps whose RequestId matches and whose State is Asked, and it applies the result to each one: the revision, then Granted, or Done when refused. If nothing matches, it still logs and returns. The refusal is logged once, not once per step. I need to check that the follow-up steps start in a state the handler treats as Asked, probably the default, since OwnOrAsk no longer sets it for them. A test should set up a pull of two items from one chest owned by another peer, check that exactly one request goes out, and check that both items arrive.